The battery status parsing assigns four fields from the reader with redundant ushort casts, even though the read already returns that type. The casts clutter the code and suggest a conversion happens where none does. Clean this up without changing behaviour.

The parser wraps the byte buffer in a BinaryReader over a MemoryStream. It reads four 16-bit unsigned values in order: charge_voltage, max_charge_current, max_discharge_current and discharge_voltage. Each result of ReadUInt16 is cast to ushort. ReadUInt16 already returns ushort, so the casts do nothing. They do mislead a reader, though: they hint that the wire type and the field type differ, or that narrowing happens. I'm dropping the casts and leaving the read order, the fields and the surrounding try/catch as they are.

The catch-all and the undisposed reader are separate concerns, and I'm leaving them out of this cleanup on purpose. If any of these fields is declared wider than ushort, the assignment still widens implicitly, so the build confirms nothing breaks. A test should feed a known 8-byte little-endian buffer and check that the four fields come out with the same values as before.